The game-flow and gift-parsing code no longer agrees with the shared enums. It checks for "no unit", "no weapon" and "no potion" with sentinel names that the enums no longer use, and it filters gifted units by a unit type that no longer exists. Other parts of the project are being moved to one "None" sentinel per enum and to the Hero/Monster/Defense unit kinds. This code needs to follow the same convention so the project builds again. Gift redemption and the post-battle hero-loot reminder must behave exactly as before.

The post-battle path in GameController opens the barracks for SessionData.Instance.cameFromHeroLoot unless it equals UnitCode.Empty. The gift model parsers (unit quantity, unit skin, unit level, weapon, potion) skip entries whose parsed code equals UnitCode.Empty, WeaponCode.Empty or PotionType.Empty. The unit-quantity parser also keeps a unit only if its unitType is UnitType.Player; that check is there to ignore troll gifting. Other files are settling on a single None member for these enums. UnitType now reads Hero = 0, Monster, Defense and Summon. So Empty and Player are stale names here. Rarity.None and UnitSkin.None already follow the convention in this file, which confirms None is the target.

The fix is a straight rename to UnitCode.None, WeaponCode.None, PotionType.None and UnitType.Hero. I considered adding aliases back into the enums so old names keep compiling. That would leave two spellings for the same sentinel, which is what the cleanup is removing. For the gift filter, I'm keeping a positive == Hero check rather than a != Defense exclusion like BTeamView uses. The goal is that only heroes can be gifted. An exclusion would wrongly let Monster or Summon units through now that Summon exists.

One thing to confirm is that each parser's failure value really is the new None member. If a parse of bad input falls back to something else, the guards would silently let junk through. I expect it maps to None, but I'll check. Tests should cover these cases: a gift entry with an unknown unit, weapon or potion code yields no model; a monster-type unit with positive qty is dropped; a hero unit is kept; a potion with qty 0 is still ignored. After a battle, the barracks opens only when cameFromHeroLoot is a real unit.